The workout sync code no longer builds against the shared sync service: its calls use named arguments the service's methods do not have. Workouts need to sync and pull the same way workout logs, body stats and programs already do.

Right now the workout sync pushes the local list through SyncService.SyncCachesToAzure with a cancellationToken: argument. It then pages through PullPartialItemsAsync with isDeleteCache: and hasMoreItems: true. None of these names exist on the service's current signatures. Two of the other pages now call SyncCachesToAzure with ct:, and one calls PullPartialItemsAsync positionally as local list, start date, table name, a bool, pageNo, a bool, then the token. So this call site is out of step with the service and probably fails to compile.

I'll keep the calls and line the named arguments up with the service: ct: for the token on the push, and pullAll: true on the pull. I could set hasMoreItems to a literal true, but I'll pass the existing canSync through instead of a hard-coded true, so the pull honours the same flag as the push. The start date, one month back when there is no local list, stays as it is. A test should check that a successful push leads to paged pulls added to syncList. It should also check how the pull behaves when canSync is false.